The screen tests open each Produto and Equipamento screen by calling the view browser themselves, with a layout mode chosen by the test, inside a blank MDI form the test creates. They log in by writing their own connection ini and validating ADMIN directly. So they never check what the program's ribbon routes actually do. The balance screens show the gap: each test repeats the route's parameters and Desktop mode by hand. I want tests to open a screen by its ribbon page, group and caption in the program's real window, after a real login. Routes that open a modal window and raise message boxes should be testable in the same way.

Today `Login` writes a `dalnovio.ini` into the base directory. It points at PostgreSQL on the test database, reads the file with `DataBaseIniFileManager` and calls `CoreApplicationAuthenticationController.Validate` for ADMIN. `Janela` lazily creates a bare `Form` with `IsMdiContainer` set, 1280 by 900, and shows it. `Abre(Action<Control>)` closes the open MDI children, logs in and hands that form to the caller's action. It then polls every 200 ms, for up to 30 seconds, until the last MDI child's caption ends with a row count in parentheses.

The trouble is that the action is always a hand-written `YodaLayoutViewDesigner` call. Each test decides which browser and which layout mode a route uses. The balance tests even rebuild the `PARAM1` grupo empresarial parameter themselves. If a ribbon route is wired to the wrong browser, mode or parameter, nothing here fails. The fix is to drive the program's own window and click its routes by page, group and caption.

Keeping the blank form and just looking the routes up would not help. The routes live on the program's ribbon, and the screens load when that window is shown. So I show the real window once, inside `Dialogs.Run`, and then log in through it. Showing it for the first time runs its own login. That login reads the test host's command-line arguments as if they were the suite's and throws a `FormatException`, logging no one in. I catch that exception, let the window settle for a second, and then call the window's login. This also removes the ini-writing and the direct `Validate` call, and with them the `Dalnovio.Framework.Yoda` import this file no longer needs.

`Abre` becomes `(pagina, grupo, rota, fora)`. Normally it opens the route on the program's window. The optional `fora` action stays for the Grupo de Componente test, which builds its browser itself so it can reach `sb_new_record`. That test passes nulls for the route and runs its action on the program's window, taking the last MDI child. The order also changes: login comes first, because the window must exist before its children can be closed. The wait loop now checks the caption before sleeping, since the screen is already known. The timeout text reads `tela.Text`, and `tela` can no longer be null there.

Some routes open a modal window rather than an MDI child, so I add `AbreModal`. It runs the route under `Dialogs.Run` with a handler. Forms from the `System.Windows.Forms` namespace, probably the message boxes, are accepted for closing. The first other form is taken as the modal window: the steps run on it through `BeginInvoke` and the window is closed in a `finally`. The call returns the message texts it saw, minus any starting with the modal's own caption followed by a colon. I still need to check how `Dialogs.Run` reports those texts to be sure that filter is right.

The callers in the other test files move to route triples such as ("Produto", "Produto", "Equipamento") or ("Produto", "Componente", "Componente"). Tests should pin down several things. Each route caption resolves to a screen whose list loads and contains the saved codes. After `Login` there is an ADMIN session even though the window's own first login failed. The balance routes, opened by caption alone, list the same totals the tests used to build by hand. A modal route's `AbreModal` returns only the message boxes its steps raised.